When several orders are sent at once, option rows with cp "C" or "P" go out twice. They go in the batched request and then again as single option orders. The batched request also takes its signing check and UK from whatever row the loop looked up last. That row may not be a batched row, may belong to another account, or may not exist at all. Also, a failure while writing either batch request body escapes the method's error handling.

Each order should be sent exactly once, with the correct account. Write failures should be handled the same way as response failures.

The send method works in three passes. Pass 1 batches TIM rows with cp "N". Pass 2 batches non-TIM rows that have a Del mark and whose cp is "N", "C" or "P". Pass 3 walks the list again and sends every row whose cp is not "N" on its own as a TaiwanOptionCancelOrder. A "C" or "P" row with a Del mark and a non-TIM exchange meets both the pass 2 and pass 3 conditions, so it reaches the server twice. The comment before pass 3 already admits this overlap. Pass 3 is the intended path for non-"N" rows, so I narrow pass 2 to cp "N" only. That removes the duplicate without changing pass 3.

The second problem is the account used for the pass 2 batch. After the loop, CA_Check_Even2t and the ClientLoginList lookup both read dr1[0]["actno"]. But dr1 holds whatever the last mDtReports.Select returned. That could be a TIM row, a non-"N" row, a row with no Del mark, or an empty result, and an empty result makes dr1[0] throw. The batch could be signed and sent under the UK of an account none of its rows belong to. I could re-run the Select on the last batched ordno, but that means another query and extra bookkeeping. A simpler fix is to record the account at the moment a row is actually added to the batch. I assign the row's actno to acnt inside the pass 2 branch and use acnt for both the check and the UK lookup. I should confirm that acnt is declared in this method and that its value from earlier code can't leak into pass 2. Pass 1 may also use it, so pass 2 needs to overwrite it before the batch block runs. Assigning it for every row appended to xmlMessage does that, as long as the batch only goes out when at least one row was added.

This keeps the current rule that the account of the last batched row decides the UK for the whole batch. A batch that mixes accounts still goes out under one account. I'm not changing how rows are grouped here, and that needs its own look.

Third, in both the TIM batch and the pass 2 batch, the code sets ContentLength, opens the request stream and writes the body before the try block. A connection or write failure is thrown straight out of the method, and the existing catch only covers the response. I move those four statements inside the existing try so failures while writing reach the same handler as failures on GetResponse. I'm not changing what the handler does. I'll update the comment above the TIM request and the method summary so they describe the new behaviour.

Edge cases to think through. If no row qualifies for pass 2, acnt is never assigned in that pass, which is why the batch block must stay guarded by whatever condition it currently uses. If the list ends with a row of a different account that wasn't batched, the UK must still come from the batched row. Rows with cp other than "N", "C" or "P" were already excluded from pass 2 and are still sent by pass 3. Nothing changes for them.

Tests should pin down several things. A non-TIM "C" or "P" row with a Del mark should be sent once, as a single option order, and never inside the processGLOrderAll batch. A list whose last ordno is a non-batched row on another account should still produce a batch signed with the batched row's account. A last ordno that matches no report row should not throw before sending. A failure while writing the request stream, for either batch, should be caught instead of propagating to the caller.